The order book in this form assumes a snapshot object is always present. When the snapshot is null, setting the price divisor and format throws, and the buy and sell price columns never render. The averaged prices are also wrong. For long positions the buy and sell averages are divided by the net quantity rather than by the quantities actually bought and sold, so a mixed position shows skewed averages. Best bid and ask prices should display correctly whether or not a snapshot exists, and the long-side averages should be true quantity-weighted averages.

Right now the exchange check writes Divisor, Precision and DivFormat straight onto `snap`. CDS gets four decimals and everything else gets two. The divisor is always 10 to the power of `currentCt.LPrecision` times `currentCt.LMultiplier`. The code then tests `snap.DivFormat` for null, and the row loop formats `quote.BestBuyPrice[i]` and `quote.BestSellPrice[i]` using `snap.DivFormat`, `snap.Divisor` and `snap.Precision`. If `snap` is null, the first assignment throws. The order book grids never get their price cells, even though nothing in the price formatting actually needs the snapshot. It only needs the contract and the exchange.

My fix is to compute the divisor, precision and format into locals in both branches. I copy them onto `snap` only when it is not null, and the two `String.Format` calls use the locals. I considered creating a throwaway snapshot when `snap` is null, but other code may check whether a snapshot exists. Putting in a fake one could change that behaviour, and locals avoid the question. Any later code that still reads `snap.Divisor` or the other fields should probably be checked for the same null assumption. The existing null check on the format moves to the local. Both branches always assign it, so the early return is now effectively dead, but it does no harm as a guard. I keep the comment about this block needing to run first, adjusted to say the values are copied onto `snap` only when one exists.

The second problem is in the loop over `_main._SnapQuoteAvgPriceList`. For positions with `ssp.NetQty > 0`, it adds `BuyAvgPrice * buyTotalAvgQty` into `buymultplAvgQty` and the sell equivalent into `sellmultplAvgQty`. When `quantity > 0`, both averages are then divided by `quantity`. The old comment's own example shows the mistake. Buying 10 at 100 and 30 at 110 gives 4300, and 4300 divided by the 40 units bought is 107.5. That matches only because the net happened to equal the bought amount. Once there are sells, dividing a buy-side price sum by a net figure gives a number that is not an average of anything. The sell side is worse, because sell quantity and net quantity have no necessary relation.

I'll keep running totals of the bought and sold quantities for long positions only, in the same branch that builds the weighted sums. Each side is divided by its own total, so numerator and denominator always cover the same rows. If no long position has sells, the sell-side total is zero, and dividing would give NaN or infinity for a double. So each side falls back to 0 when its total is zero. I leave the outer `quantity > 0` condition and the else branch alone. That decides which path is taken, and the short-position branch is out of scope for this change. The comment gets reworded so it no longer mentions the net.

Tests should cover two cases. The order book should fill BestBuyPrice and BestSellPrice with the right decimal count, four for CDS and two otherwise, when `snap` is null, and should still set the three fields on `snap` when it is present. For the averages, take long positions of 10 bought at 100 and 30 bought at 110, plus some sells, and check that the buy average is 107.5 and the sell average is weighted by sold quantity only. A case where no long position has sells should show a sell average of 0 and not NaN.